Several local variables and parameters in the board logic have names that say the opposite of what they hold, and this keeps misleading readers. A position one row further down is called "up". The star-time thresholds are named one star too high. The match-hint search takes and shuffles row indices but calls them columns. The stage-complete trigger is held in a variable called "tile". I want these names to match what the code actually does, with no change in gameplay, so that the drop, scoring and hint logic can be read without second-guessing it.

I start from the board's coordinates. The comments around the drop code settle the direction of y. In the chip-landing path, when the cell belongs to another object, "this chip keeps falling by one more row", and the next target is tilePos with y increased by one. In the gap-filling loop, objects are stored "one cell further down". So y + 1 is the row below. Yet IsPotionComplete, the landing path and the gap-filling loop all call that position upPos. IsPotionComplete checks whether the cell beneath is past boardDimension.y or has status NA. Read with the name "up", it looks like a potion completes when nothing is above it, which is wrong. I rename the variable to downPos in all three places. The arithmetic stays exactly as it is.

The star calculation has the same kind of problem. Ceil(0.65 × roundedTime) is stored in threeStarTime and Ceil(0.40 × roundedTime) in fourStarTime. Beating the first threshold raises starCount from 1 to 2, and beating the second raises it to 3. There is no fourth star, and the comment already describes the 2-star and 3-star cutoffs. I rename the thresholds to twoStarTime and threeStarTime. The strict less-than comparisons, the 0.65 and 0.40 factors, and the nesting all stay the same, so a player who finishes exactly on a threshold still gets the lower count.

GetMatchHint takes a parameter named column, but it builds new Vector2(i, column) while i runs across boardDimension.x. So the argument is a y value, a row. The existing comment says so outright, which is the clearest sign the name is wrong. TriggerMatchHint fills its list with indices up to boardDimension.y and shuffles them, and its own comment says rows are searched in random order, yet the list is called columnVisited. I rename the parameter to row and the list to rowVisited. I also trim the comment: once the parameter has the right name, the sentence explaining that it is really a row's y adds nothing. I keep the part about a right-swap hint stopping the scan at once and a down-swap hint being replaceable by a later one, because that still describes the behaviour. The stage-complete handler keeps its StageCompleteTrigger in a variable called tile, which suggests a board cell. I rename it to trigger.

I considered leaving the names alone and adding comments to correct them. That would leave the misleading names in place wherever the variables are used, and the code already carries comments that contradict its own names. Renaming the locals fixes the problem at the source. Every identifier involved is a local variable or a parameter, so nothing outside these methods refers to them, and no caller of GetMatchHint passes the argument by name. The companion cleanup in the visualizer is in the same spirit, a rename with no change in behaviour.

The real risk with renames is a name collision. I still need to check that none of the affected methods already has a local called downPos, row, trigger, twoStarTime or rowVisited. A collision would either fail to compile or, worse, silently shadow a field. I will also search for any leftover upPos, columnVisited or fourStarTime in the edited scopes, so that no method ends up half-renamed.

Because nothing in the behaviour should change, any tests should pin down the current results rather than anything new. For the star count, with a 120-second stage, times below 48 should give 3 stars, times from 48 up to but not including 78 should give 2, and anything else should give 1, with the exact values 48 and 78 falling to the lower count. For IsPotionComplete, a potion on the bottom row should count as complete, as should one sitting above an NA cell, while one above an ordinary cell should not. The match hint should still find the same swaps on a fixed board, although the randomised row order means a test has to seed Random or accept any valid hint.